This drawing-management form carries its own full copies of routines that the drawing-search form (frm_DE_도면검색) also has: the filtered grid search, the Excel export, opening a part drawing from its checkbox button, clearing the form, select-all on focus, and deleting the last drawing. The two copies already match line for line and can only drift apart as fixes land in one but not the other.

This form should run the same single implementation the search form uses, with no change in behaviour. It keeps its own select text, controls, grid and state.

Right now this form's GRID_DISP builds a WHERE clause from up to eight search boxes. Each non-empty box adds a "?" marker and a value to 조건값. The connector is " and " or " or " depending on cbAND검색, and it goes only before the second and later conditions. With no conditions, it falls back to a 도면번호 LIKE on the current two-digit year and month. It then fills a DataTable, enables REVISION_ADD_SAVE only when rows come back, and clears 부품도면 slots 0 to 10. BT엑셀로_Click, Button3_Click, 화면정리_FORM, TB_GotFocus and BT도면삭제_Click are likewise full bodies. They are the same code that sits in frm_DE_도면검색.

The cause is plain duplication between the two forms. The only real difference in the search is the SELECT text: this form uses SELECT_STR, while the search form builds its column list inline.

I could move everything into a shared module, or have one form inherit from the other. But the routines are written against named controls, and this form's controls are laid out differently, so inheritance doesn't fit. The cheapest path with the least behaviour risk is to lift each body in frm_DE_도면검색 into a Friend Shared overload that takes the controls and state as parameters, except TB_GotFocus, which itself becomes Friend Shared. The search form's instance methods then call that overload with their own controls, and this form calls it with its own controls. GRID_DISP takes the command text as its first argument, so each form supplies its own SELECT. TB모델검색 is typed as Control, probably so that either a text box or a combo box can be passed in. Excel's ExcelApp, xlBook and mysheet go ByRef so this form's fields still hold the workbook afterwards. FILE_CHK and OPEN_FILENAME also go ByRef, because the clear and the open assign to them. 부品도면 can go ByVal: it is an array, so clearing its entries still reaches this form's array.

Two routines call back into form-specific code, and these need delegates. Button3_Click needs DWG_NAME_1, passed as a Func(Of String). BT도면삭제_Click needs to reload the grid after the DELETE, and it has to reload this form's grid, not the search form's. So AddressOf GRID_DISP is passed as an Action. The Handles clauses stay on this form's private handlers, which become one-line forwards.

Things to keep intact: the positional order of OLE DB parameters in the search, the month fallback, and the early exit on an empty grid in the export. The delete still reads the highest 도面번호 and REVISION, closes the reader before the DELETE, and exits silently on an empty table. The Shared delete uses PROJECT_CNN with no instance, so I need to check that this resolves to a module-level member from a Shared context. With the search body gone, DbDataAdapter is no longer declared here, so the System.Data.Common import becomes unused and can go. System.Data.OleDb may still be needed elsewhere in this form, so I'll leave it.

A test should check several things. The search run through SELECT_STR returns the same rows as before for AND and OR combinations, and for no conditions. REVISION_ADD_SAVE follows the row count. Clearing the form leaves FILE_CHK False on this form's field and blanks 부품도면. Opening a missing DWG unchecks the box, and a present one sets OPEN_FILENAME. Deleting the last drawing refreshes this form's own grid.